Our drawing code names line styles in several incompatible ways. Depending on the file, the same dashed line is `hidden`, `Hidden`, `HIDDEN`, `edxfHidden` or `Dash_LinCode5`. A solid line is `solid`, and centre lines are `CENTERLINES`. Some of these come from an older drawing namespace. Anyone writing new connection drawings has to guess which spelling a file expects.

I want one line-style vocabulary used everywhere, named by how the line looks: continuous, dashed and dash-dot. The tee connector drawings should use it too. They must still come out looking exactly the same: the same parts visible and hidden for every setback.

The tee drawing code builds a plan view of a tee connector from three parts: the head (flange), the angles (fillet region) and the stick (stem). Each helper takes a line style. `DrawTeeBCForBCW` always draws the head solid. When `Setback < tf`, everything past the flange is hidden. When `Setback >= d`, everything is visible. `DrawAnglesTee` splits into solid and hidden pieces when `Setback < k` and otherwise draws solid. `DrawStickTee` splits when `Setback > k` and otherwise draws hidden. The variant at the end of the file draws all three parts hidden. All of this uses `LineStyles.solid` and `LineStyles.hidden`, which probably resolve through the `General.DxfDrawing` import.

The problem is naming, not geometry. Other drawing files reach for `edxfHidden`, `HIDDEN`, `Hidden`, `Dash_LinCode5` and `CENTERLINES`, so there are effectively several line-style enums or aliases in play. The consolidated `LineStyles` in `General.Core.Drawing`, which this file already imports, names styles by appearance: `Continuous`, `Dashed`, `DashDot`. I map `solid` to `Continuous` and `hidden` to `Dashed`. I also drop the `General.DxfDrawing` using so this file stops depending on the old namespace, and so the two `LineStyles` names can't end up ambiguous.

I could keep `solid` and `hidden` as obsolete aliases, which would make the migration a no-op here. I'd rather not. Aliases keep the multiple vocabularies alive, and the point is that a reader sees one set of names. Naming by appearance also fits better than naming by meaning. "Hidden" is a drafting convention and this enum only describes the stroke pattern; the same dashed stroke can mean other things elsewhere.

Every branch must keep its exact condition. The comparisons mix strict and non-strict bounds: `Setback < tf`, `Setback >= d`, `Setback < k` in the angles, `Setback > k` in the stem. Changing any of them would shift which pieces are dashed at the boundary values. The comment about `Setback` equal to `tf` describes a deliberate case, and I leave it alone. The calls to `mDxf.LineStyle` inside the split branches keep the same vertices and the same order: continuous first, then dashed. The `PopAttrib` calls stay where they are, so the style doesn't leak into later drawing. Only the enum member names change.

Beyond this file, every other use of the old names has to move too. That includes the bent plate's hidden plate in beam-to-girder views, the stiffened seat plate, the extension stiffener's centre line going to `DashDot`, and the dashed reference line. I also need to check whether anything still imports `General.DxfDrawing` only for line styles. Whatever writes styles into the DXF output needs a look, to confirm `Dashed` emits the same linetype the old hidden style did. If it doesn't, every hidden line in every drawing changes appearance.

A test should draw the tee at setbacks below `tf`, between `tf` and `k`, between `k` and `d`, at `d`, and above `d`, plus the all-hidden variant. For each segment it should assert the emitted linetype, continuous or dashed. The values exactly at `tf`, `k` and `d` matter most because of the mixed strict and inclusive bounds. A second check should compare the linetype names written to the DXF for `Dashed` against a drawing produced before the rename.